The unmuted half of the arena sound test is flaky. After the first merge, a spawned tile can land on grid22, so the single follow-up click may not produce a merge. Then no "sound: Sounds/merge" appears. The test should reliably get a merge sound after unmuting.

Right now the unmuted scenario saves a board with pairs at (1,4)/(3,4) and (21,2)/(23,2). It clicks grid02 to merge the first pair. Then it toggles volume through the settings panel and clicks grid22, expecting a merge that emits "sound: Sounds/merge". The first move spawns a new tile, and the comment I'm adding says it may take grid22. If that happens, the click on grid22 does not merge the intended pair and no sound is logged. The regex assertion then fails for reasons unrelated to muting.

I don't want to control where tiles spawn, since that would mean touching game code or seeding randomness elsewhere. Instead I'll add a third pair at (41,2)/(43,2) and a second click on grid42 followed by a wait. A spawned tile can probably occupy at most one of those two cells, so at least one merge should happen. The assertion stays the same: no sound before "not on screen: UIRoot/setting/back", and a merge sound somewhere after it.